The time stress test's 5-second response timeout stops it with Thread.Abort, which modern .NET does not support: it throws PlatformNotSupportedException instead of stopping the thread. So a reply that arrives, or a restart of the timeout, crashes the test. The timeout needs to stop cleanly when a time reply comes in or when a new timeout starts.

Right now StartTimeout aborts any previous Timeout thread and then starts a new one. That thread sleeps for 5000 ms, sets IsTimedOut and calls DoTest. A ThreadAbortException is caught and ignored. OnTimeReceived also calls Timeout.Abort. On .NET (Core and later) Abort throws instead of interrupting, so the timeout cannot be cancelled. The equipment-info stress test has the same pattern and needs the same fix.

I'll keep one CancellationTokenSource per timeout. The thread waits on its token's WaitHandle for 5000 ms and only marks the timeout and runs DoTest if the wait returns false. StartTimeout cancels the previous source, and OnTimeReceived cancels the current one. Each thread holds its own local source, so when a newer timeout replaces the field, an older thread still sees its own cancellation. Sources are never disposed, which is probably fine for a stress test. The Timeout field itself is still kept.

A test should pin down two things. A reply within 5 s must not trigger DoTest from the timeout. Silence for 5 s must set IsTimedOut.